In the render-to-file capture callback, the lambda parameter is called `texture2D`, which reads like the Unity type name and says nothing about what the value is. Rename it so it clearly means the texture just captured, with no change in behaviour.

The capture is started through renderRectToTexture.CaptureAsync with rectRenderGate. Its callback names the returned texture with OutputFileName using the current totalFrameRendered. It saves it with SaveRenderToLocal to outputFolder in outputFileFormat, increments totalFrameRendered, and then reports progress through onProgress. The parameter name `texture2D` mirrors the type name Texture2D. Next to the naming and saving logic that is easy to misread, and it hides that this is the finished capture for one frame. I am renaming it to `capturedTexture`, which states its role.

This is a purely local rename inside the lambda. Every use is in that block: the name assignment, the save call and the onProgress argument. Nothing outside it refers to the parameter, so nothing else has to change. The existing comment about totalFrameRendered lagging behind frameElapsed stays accurate as written. No new test is needed, because the behaviour is identical. Any existing capture tests should simply still pass.